The mixed partner view in WelnoLix.UI.Mixed (receivables and payables side by side) should keep compiling and keep opening the right receivable browser and the read-only receivable and payable dialogs. The unqualified names FinanceReceivableBrowserHandler, FinanceReceivableDialog and FinancePayableDialog need to resolve unambiguously to the receivable and payable UI types. Behaviour must stay exactly as it is now.

Today this form creates a FinanceReceivableBrowserHandler when browsing receivables for the partner chosen in partnerEdit. It also opens a FinanceReceivableDialog or FinancePayableDialog in ReadOnly mode for the current row of BrowserReceivable or BrowserPayable. All three use short names that depend on using directives. Related code in the WelnoLix.UI.Bank forms is switching to fully qualified names for the same handler. Those forms are also being adjusted for renamed RecResults members, which suggests the shared framework namespaces are shifting. Short names that used to resolve cleanly will probably become ambiguous or fail to resolve.

I will qualify each reference explicitly, using WelnoLix.UI.Receivable for the handler and receivable dialog and WelnoLix.UI.Payable for the payable dialog. I prefer this to using aliases because the Bank files take the same approach for the handler. It keeps every reference self-describing at the point of use. Nothing else in these methods changes: the id is still read from the rIdColumn and pIdColumn cells, ReadOnly is still set, and SafeShowDialog is still checked for OK. I still need to check whether this form uses RecResults anywhere else that needs renaming. A build plus a manual open of each dialog from both grids covers it.